The job tests check that signing out of a server while a session is open asks first. They do not check the account sign-out path. When alice has her Windows 11 desktop open and signs out of her account from the entitlements screen, she should get the sign-out warning with its explanatory text. Pressing OK should sign her out, close the remote desktop window and return her to the server list. This path ends a live session, so it needs coverage through the running app and not only a check that the dialog renders.

The test class already has a job that signs in, launches "Windows 11", runs DisconnectCommand, presses OK on the ServerLogOffConfirm dialog, waits for ServersView and asserts the server is logged out. The account sign-out goes through OAuthSignOutCommand on ServerEntitlementsViewModel and raises the OAuthCode_SignoutConfirm dialog. The only check of that dialog seems to have been a rendering check in the screen tests, which opened it directly with a faked server. Those checks are being dropped elsewhere, so the real path needs to be exercised here or the warning text goes unchecked.

I'll follow the existing job's pattern: SessionJobTests.Start, SignIn, Launch. Then I take the view model from the shown control's DataContext and execute OAuthSignOutCommand. I wait for a window titled OAuthCode_SignoutConfirm_Title, passing the MainRegion region to Until as the existing helpers allow. I assert that one of its TextBlocks carries OAuthCode_SignoutConfirm_Text, which keeps the content check the screen test used to make. Then I press OK_Text on that dialog. I'm driving the command rather than clicking the button because that is how the neighbouring job triggers DisconnectCommand.

The subtle part is that ServersView appearing is not enough. The desktop session must end too, so the wait condition also requires that no RemoteWindow remains among the open windows. That needs the Horizon.Client.Views.Remote import. I finish by asserting server.IsLoggedIn is false. The class summary should say it now covers the account sign-out as well as the server one, and the test should stop the app in a finally block like its neighbour.